When a sales order has several serial-tracked lines, the IMEI entry list gets too many slots. For example, quantities 2 then 3 produce 7 slots, not 5. Each serial-tracked line should contribute exactly as many IMEI slots as its own quantity, so users are not asked for phantom serials.

When g_ListImeis is empty, the code walks g_ListSODetail. For each line whose HasSerial is "Y", it adds Quantity to num and then loops j from 0 to num, appending one DTO_IMEIs slot per iteration. Because num carries over from earlier lines, each later line also repeats the slots for every line before it. Quantities 2 then 3 give 2 and then 5 slots. The existing comment describes this as intended behaviour, which it is not.

The smallest fix is to assign num from the current line's Quantity instead of adding to it. I could instead move the declaration inside the loop or loop directly on Quantity. Plain assignment keeps the structure intact, so I'll do that and update the comment. Lines with an empty or non-"Y" HasSerial still add nothing. A test should build an order with serial lines of quantity 2 and 3 plus one non-serial line. It should check that the list ends up with 5 slots, and that each slot carries the ItemCode and ItemName of its own line.